When instruction operands are turned back into text, label operands, including label-plus-offset operands, print as generated names of the form ".L" followed by the id, instead of the label names that were registered. Output should show the real label names and fall back to the generated form only when no name exists.

Right now, when an operand of kind OPA_LABEL is rendered, I build ".L{id}" from op.ime and use it directly, and the comment says this is intended. The OPA_LABEL_OFFSET case does the same with the id masked out of op.bas, then appends "+" and op.ime. The id2labes collection probably maps label ids back to the names they were registered under, so the original names are available to look up. Nothing here consults it yet.

The fix is to look up id2labes[id] in both places and keep ".L{id}" as the fallback. I check both bounds, that id is at least 0 and less than id2labes.Count(), because the id comes from a cast or mask and could be negative or beyond the table. I also rewrite the comment to describe the new behaviour. A test should register a label, then check that both the plain form and the offset form come back with the registered name, and that an out-of-range id still yields ".L{id}".